The Area 7a lab test classes each carry their own private copies of the same small helpers: building numbered parts, making a trigger body, holding a part at a spot for a physics frame, swiping along a mouse axis, and checking an animator state. The instrument tests even keep two nearly identical swipe helpers, one per axis. I want these shared through the common scene base so every lab test uses one definition and new tests don't copy them again.

Today Area7aInstrumentTests defines HoldAt, Trigger, a Swipe that always drives "Mouse Y", and a SwipeX that is the same body on "Mouse X". Area7aMeasureTests has its own Parts and an identical HoldAt, and Area7aShowTests has In for checking an animator's current state. They all derive from Area7aScene, which already offers Part, Cell and the StandInEngine stepping, so the base is where these belong. I'll move them there as protected static members with their bodies unchanged, so the tests behave exactly as before.

For the swipe I'd rather not carry two helpers into the base. A single Swipe that takes the axis name, value and frame count covers both, and it still sets the touch to Moved, steps the given frames, then clears touches and zeroes that same axis. That means rewriting the call sites: micrometer swipes become Swipe("Mouse Y", …) and caliper swipes become Swipe("Mouse X", …), with the old SwipeX calls gone. Each subclass's private copy has to go too, or it would hide the base member. Parts relies on Enumerable and Func, so the base probably needs System and System.Linq imports, which is worth checking. No new test is needed; the existing lab tests passing unchanged is what pins this down.